On a freshly seeded install, several client screens break as they open. They include the check-in window, reservation management, member recharge, breakfast, shift handover, room change and room state. The system constants these screens look up by code are not found, so reading them throws or yields nothing. A walk-in full-day stay's folio also shows no automatic starting charge. Every screen should find its settings in the seed data, and the walk-in folio should carry its starting charge. Tests against the seeded server should confirm all of this so the codes cannot quietly drift again.

Each of these screens reads a system constant as it opens and uses it at once. Some call `First()`, some call `int.Parse`, and some take `._first_value` from a `FirstOrDefault()`. If the lookup code does not match a seed row, the screen throws before it appears. The server's constant values are where the mismatch sits. `C_LCRZ` holds "C_LCRZ", but the seed row is probably "C-LCRZ". The print switches `PRINTSK`, `PRINTTK` and `PRINTZCJ` hold their own names instead of the seed codes "P-SK", "P-TK" and "P-ZCJ". The `PRICE_*` values are names such as "PRICE_STARTPRICE", yet GetRoomPrice reads the price row by index: 1 starting, 2 per added hour, 3 full day, 4 ceiling. That index mismatch is why a walk-in folio ends up with no computed charge. So I am correcting those values, and I want tests that pin the behaviour end to end.

A unit test on the constants alone would only restate the new values. What matters is whether the code and the seed agree. So I am adding Server-category tests in the client test class. Each one signs in and asks `HotelConnect` the same questions the screens ask. Where a screen queries by a literal, I use the literal too, such as "C-LCRZ", "P-SK", "C_MS", or names like "客房预订自动取消". That way a future rename on one side fails the test instead of being absorbed. Where the screens go through a constant, as with `Constants.ZJ` and `Constants.HYEXACTCX`, I use it, and this needs `using Common;`.

The first test follows CheckInNewVM.CommonInit. The early check-in time has to be a single row for the hotel. It also has to parse both as a `TimeSpan` and when appended to today's short date, and the two readings must agree. The first certificate type must carry second value "0" and the name "身份证", since the guest's cert_type stores that index. The first team payment plan from `CommonFun.GetTeamMaleTemplate()` needs a non-empty code.

The second test covers the other screens. The auto-cancel minutes, dirty-room check-in and `C_QFK` must parse as integers. `P-SK` must exist, and `P-ZCJ` for the hotel must be "1". The `C_MS` mode must lie between 1 and 3. The exact-member-search constant needs a non-null first value. Room state reads its rows by index, so type "2" must have exactly four rows, with VC, OC and OO each findable by second value. The intermediary list of type "MEDI" must start with "MEDI-ALL". I state these as the screens consume them, so a missing row fails here the same way it would crash the window.

The walk-in folio test needs its own fixture. Through `DataMapper.Execute`, which brings in `MELREVIO.Server.DataAccess`, I insert a room type priced at 200 individual and 30 per hour. I then insert an order on it with market type '散客', the standard 'HSTAND150117000001', no hand price, price 200 and check-in now. The key comes from `Unique("SKF")` so runs do not collide. The rows are deleted in a `finally` so a failed assertion leaves the seed clean.

`SearchHAccountsAndBalance` should then return a single line with business type `YYXM_SR_FF_BRZ` and money 100. I take that figure to be half the walk-in price as the starting charge, through the fallback from the walk-in member type to the room type's walk-in price. If it doesn't hold, the fix to GetRoomPrice's price indices still needs a look.